The service-side handlers for setting and reading general settings, setting device extra settings, and adding or editing employees are not hooked up: the socket events still go to older handlers. They also do not fit the shared way that the other requests check the operator and report their result.

When an employee is edited, every non-fingerprint identification entry is treated as changed, even when its data is unchanged. Part of the employee update also runs outside the edit's transaction.

I want these requests to go through the common check-and-result path. Change detection should compare the actual bytes, and the whole edit should commit or roll back as one unit.

Today each of these five handlers passes e.IsPrimary, e.UserID, e.AuthenticationDate, a device ID or null, and e.Port to CheckUserAndExecuteByDeviceAction or CheckUserAndExecuteByEmployeeAction, then writes the outcome into e.Result. The socket service reads e.ReturnValue almost everywhere; GetLicenseInfos and the extra-property schema call were the odd ones out and are being brought in line. A handler that fills only e.Result could send the wrong status back to the client. The registrations for OnAddEmployee, OnEditEmployee and OnGetGeneralSetting also still point at the prvClientSocketService_* methods, so these bodies are not the ones running.

I am moving all five onto RunWithCheck(lambda, e), which the summary-employees registration is also being moved onto. It takes the event args, so the identity, authentication and port fields are read in one place and the result is stored where the socket service expects it. I prefer this to keeping two helper calls with long parameter lists and then copying e.Result into e.ReturnValue in every handler. The lambda signature stays (userID, hasNullAccess), so the bodies do not change. One thing I still need to check: the device-scoped handlers used to hand e.DeviceID to the device helper. I have to confirm that the device access check still happens, either inside RunWithCheck or in the bodies through CheckUserDeviceAccess. That method's adapter parameter is becoming optional, which points to the second option. The file also needs usings for IdentificationInfo, DeviceIdentificationType and the DbOperation namespace. Action must be aliased to DbOperation.Action so that AddLog(..., Action.SetGeneralSetting, ...) does not resolve to System.Action.

In OnEditEmployee, the connection and a ReadUncommitted transaction are opened. deviceAdminTableAdapter and the identification adapters get the connection, but employeeTableAdapter is never given the transaction. The employee row is therefore written outside the unit that deletes and reinserts the identification rows. A failure after that write would roll back the identification changes but leave the employee changes in place. Assigning employeeTableAdapter.Transaction = transaction fixes that. I will check nearby that the employee adapter also shares the same connection, since the transaction only applies on that connection.

The change-detection GroupJoin has two problems. It reads n.IdentificationType and n.IdentificationData from the original rows, but the typed IdentificationInfoRow exposes Data and IdentificationInfoTypeID, and is gaining CategoryID. The GroupJoin keys on CategoryID, so that column is needed too. The comparison itself uses != on two byte arrays, which compares references. Two separately loaded arrays therefore always differ, and every non-fingerprint entry is reported as changed. I will use CompareArray, the helper being added next to the access checks. It treats two missing arrays as equal and otherwise compares the bytes in sequence.

Edge cases to keep in mind:
- An incoming list with no entry for a category must still count as changed.
- Fingerprint entries stay excluded whatever their data.
- A null incoming array against a null stored value must not count as a change.
- A null on one side only must count as a change.

The rows are still rewritten in full by DeleteEmployeeIdentificationInfos plus inserts. This comparison only decides what is reported as changed afterward, so its correctness matters for whatever consumes changedData downstream.

Tests should cover the following:
- Editing an employee with identical card or PIN bytes yields an empty changedData.
- A single changed byte or a dropped category yields exactly that entry.
- A fingerprint entry never appears.
- A failure forced after the employee update leaves the employee row unchanged.
- Each of the five requests returns the handler's status to the client through ReturnValue.
- An operator without device access is still refused on the general-setting and extra-setting calls.